The scripted text driver only knows about the GameObjects it builds itself: one holder per MonoBehaviour type, plus one object per GameObject field. Any GameObject created some other way, such as by a script at runtime, is invisible to it. Such objects cannot be addressed by name in the input, and their activation changes are not tracked. Every GameObject created during a run should be part of the driver's scene, and each run should start from an empty scene.

Right now Run keeps its own local list. It adds each holder and each field part to that list by hand. Name lookups and the per-line wasOn snapshot of activeSelf only cover that list, so anything constructed elsewhere is missed. I would rather not patch more hand-made adds into the driver, because that can never catch objects made inside a script's own code. Instead, the scene should be the one Player owns. Player.NewScene already runs at the top of Run, so it probably needs to clear Player.scene. The GameObject constructor then has to register each new object there, and that change lives outside this file. Once it does, the two scene.Add calls here become duplicates and must go, or every object would appear twice.

While I'm in the line parser, I'll compute the verb once: words[0] when there are exactly two words, otherwise null. The name lookup and the "wait" and "key" branches all test that one value instead of repeating the length check. A null verb matches no object, assuming names are never null, which is worth a check. One edge case still needs a look: objects created during a Player.Step make scene longer than the wasOn array taken before the step, so any later comparison must not index past it. A test should cover three things. A script creates a GameObject, and a later command can name it. Its activation shows up in the driver's output. A second call to Run does not see objects left over from the first.